The conversion mode names are inconsistent. Some are all-caps acronyms (MP3, WMA, FLAC, AAC), WAV output is spelled out as Wave, and the MP4 mode does not match the M4V name that the surrounding comments already use for it. This makes the code awkward to read and search, and it is easy to pick the wrong member. The modes should follow one agreed set of names, and the MP4 mode should take the M4V name. Every place that branches on the mode should use the new names. Behaviour must not change: each mode keeps its output extension (".mp4" for M4V), its encoder and its quality settings.

This class branches on parameters.ConversionMode in several places. One switch only works out the output filename. It maps Wave to ".wav", MP3 to ".mp3", WMA to ".wma", FLAC to ".flac", Ogg, WavPack and AIFF to their own extensions, and AAC, M4A and MP4 to a shared branch that picks ".aac", ".m4a" or ".mp4". A second switch builds the encoder: EncoderWAV, EncoderLAME, EncoderWMA, EncoderFLAC, or EncoderFAAC for the AAC family, where the FAAC quality is chosen and then overwritten by RemappedAacQuality. The conversion routine also checks for Wave, which writes the decoded float stream straight out without the mixer. Later, Wave and WMA each get their own encoder.Start loop.

The problem is only naming. The enum mixes conventions, and the MP4 member disagrees with the nearby comment that calls it M4V. Only some members are being renamed: Wave becomes WAV, MP3 becomes Mp3, WMA becomes Wma, FLAC becomes Flac, AAC becomes Aac, and MP4 becomes M4V. M4A, AIFF, Ogg and WavPack keep their names. I want every reference in this file to match what the enum will declare. The enum declaration itself has to change in step, otherwise nothing compiles.

I could keep the old names as extra members with the same values to ease the move. That does not work here. Duplicate values would make each switch fail to compile with duplicate case labels, or would leave two names in use for one mode, which is exactly what I am trying to remove. A clean rename, with the compiler finding every use, is simpler and leaves one name per mode.

The main thing to keep the same is behaviour. M4V still produces ".mp4" in both the filename switch and the encoder branch, and it still reads _encoderSettings.Mp4Quality. I am not renaming that settings property or changing the extension. Aac must stay the only mode that gets the raw-stream handling mentioned in the FAAC comment, while M4A and M4V keep the encoder's default. The WAV early path and the WMA start loop must key on the renamed members exactly as they keyed on Wave and WMA before.

Other code has to move with this. The extension helper that maps a mode to a suffix changes the same way, and its results stay the same. Beyond that, I still need to check whether modes are stored or parsed by name anywhere: saved settings, Enum.Parse calls, UI bindings or resource keys. A rename would quietly break any of those, while code that stores the integer value would not notice. If names are persisted, old stored values need a mapping.

Tests should pin the behaviour, not the names. For each mode, the computed output filename should have the same extension as before, and ".mp4" for M4V is worth checking on its own. The encoder factory should return the expected encoder type for each mode. For Aac, M4A and M4V, FAAC_Quality should end up as RemappedAacQuality of the matching setting, and only Aac should get the raw-stream treatment. Finally, a WAV conversion should still go through the path that bypasses the mixer.